In the live timeline, the horizontal scrollbar does not reach the right end when following the latest data, and its range comes out wrong whenever the previous range was narrower than the visible window. The scrollbar range should follow the window width so that following keeps the thumb at the end.

The scrollbar update sets LargeChange to the visible duration and then computes Maximum as max plus LargeChange minus one. This lets the thumb reach exactly max, because WinForms only lets the user scroll to Maximum − LargeChange + 1. The catch is that LargeChange reads back clamped to the current range. On first use the bar still has its default range of 100, which is narrower than a 5 s window, so LargeChange returns a value that is too small. Maximum is then too small as well, and the thumb no longer sits at the right end. I will compute Maximum from visibleDuration directly instead of reading LargeChange back. Reordering the setters would not help, since the clamp still applies against the old range.

For a test, I create a stream, append one event and advance it to 8000 ms. I then attach the stream to a fresh view and find its ScrollBar child. The 5 s window is the view's default, since the case never sets it. Following should put Value at 8000 − 5000 + 416 = 3416 and Maximum at 3416 + 5000 − 1. That test needs System.Windows.Forms imported.